The generated level scene is missing much of the world the quests expect. Quests look objects up by name: the world map and its quest icons, the shop marker and shop icon, the sea gates, the treasure spawner with its spawn spots, the cavern with its fade overlays, the lighthouse zones, the castle pieces and the waterfall door. When a quest runs in this scene, those lookups probably come back empty and the quest fails. The save points also lack a renderer. The scene should contain all of these objects, wired up, so every quest can run end to end.

Level0 builds the scene in code through helpers like Obj, Sphere, Box, Rend, GuiTex and Prefab. It already sets up the ship, camera pivot, joystick, GUI, lighthouses with their save points, and the coin display colours. That is enough to sail around, but the quest scripts need more. They probably call GameObject.Find or a similar lookup for names such as "WorldMap", "ShopTrigger", "CatanGate", "Treasures", "Cavern", "GreyCastle" and "WaterfallDoor", and those objects do not exist yet. Whatever the quests do next with the result fails, so the later quests cannot be driven in this scene. Each save point has a sphere collider, an AudioSource and a Checkpoint but no renderer. Checkpoint probably shows or recolours the marker, so I am giving it one with Rend before the Checkpoint component is added.

I will add one World routine, called at the end of the main build where the pivot, ship camera, joystick and GUI animation are still in scope. That lets WorldMap get its Cam, JoyStick and Gui directly. I considered building each object inside the quest setup that uses it, but several quests share the gates, the map and the shop. Splitting them up would create duplicates or make the result depend on build order. One routine also keeps the list of names in one place. Gate and Icon are public so the quest builders can make extra gates or icons the same way.

Each quest icon is a GUI texture with a QuestIcon pointing at its quest name and at the map. It has bronze, silver and gold star children scaled to zero, so no medal shows until earned, plus a dialog Animation and Okay/Cancel textures. I map the icons to Quest3 through Quest6 and Quest9 through Quest12, and I need to confirm those quest names match what QuestIcon and the quests expect. Each gate gets two leaf children, Gate1 at yaw 270 and Gate2 at yaw 90, because Gate presumably swings these. I also create a plain "Gate" besides the named ones, since something probably looks that name up. WorldLayers and MapLayers are set to 1 and 2; I should check those masks make sense for the camera culling WorldMap does.

A few details could break things. The shop marker's sphere collider starts disabled, presumably so ShopTrigger can turn it on when the shop opens. The Blackout colour is set through sharedMaterial to black with zero alpha so the cavern starts clear. If Rend hands out a shared material, that would also tint Cover and River, so I need to check whether Rend creates a material per renderer. The castle parts get the "CastlePart" tag. Assigning a tag that is not in the project's tag list throws, so that tag must exist. The waterfall door needs an Animator rather than an Animation, and I will check that against what the quest calls on it.

TreasureSpawner has thirteen separate location fields instead of an array. I build the thirteen transforms in a loop and assign them one by one. Changing the component to an array would be cleaner, but I am keeping the component's fields as they are. The chest is a prefab with a trigger box and a Treasure component. Nothing outside this file should need to change if the names line up.

A test should build the scene and check that each looked-up name resolves to an object with the expected component. It should also check that every QuestIcon has its Map and Quest set, with all three stars at zero scale. It should confirm the save point has a renderer, that Blackout starts fully transparent, and that the spawner's thirteen locations are all set. Finally, it should start each affected quest and confirm it gets past its setup without a null reference.